Several places in the views call ToString() on values that are already strings, such as TextBox.Text, PasswordBox.Password and SaveFileDialog.FileName. A few also pass explicit generic arguments that the compiler can infer. This adds noise and trips analyzer warnings. Remove the redundancy without changing behaviour.

In browseButton_Click, the dialog's FileName is seeded from imageFileTextBox.Text.ToString(). Text is already a string, so the call does nothing. Later, the code finds the last backslash with saveFileDialog.FileName.ToString().LastIndexOf('\\') and cuts the folder path with FileName.ToString().Remove. FileName is also a string. Calling ToString() on a string returns that same instance, so dropping it keeps behaviour identical. That includes the lastSeparator >= 0 guard and the Directory.Exists check before InitialDirectory is set. If Text were null, the old code would throw on ToString(), and the new code would simply assign null. For a TextBox this probably never happens.

The same pattern appears in the password handlers, where Password.ToString() becomes Password. The wizard name uses ElementAt<char>(0), where type inference already yields char. I'll sweep the other views the same way. This is purely cosmetic, so no new test is needed. Existing save-dialog and password flows should behave exactly as before.